The config helpers in AppConfig build the path to DataBaseUpdate.exe.config, or to a caller-named file, by calling ToString() on AppDomain.CurrentDomain.BaseDirectory. That property is already a string, so the call is noise. As part of a wider cleanup of redundant conversions, the paths should be built directly, with the same resulting path and no change in behaviour.

Three places in AppConfig build a path. One is in the method that edits the config, and two are in the ConfigGetValue overloads. Each takes AppDomain.CurrentDomain.BaseDirectory, calls ToString() on it, and appends either "DataBaseUpdate.exe.config" or the given filename. BaseDirectory is already a string, so ToString() hands back the same value. Concatenation treats that value the same either way, so dropping the call leaves the path string unchanged. Nothing here is broken. It is only redundant, in the same spirit as the other cleanups going in alongside it, such as Encoding.UTF8 in place of GetEncoding(65001) and the extra parentheses around "gb2312".

I keep plain concatenation instead of switching to Path.Combine. Path.Combine would change behaviour in the filename overload: a rooted filename would replace the base directory entirely. Its comment records that the filename is appended with no separator, and I want that to stay true. The XML handling stays as it is, including the XmlResolver = null setting. A test should check that ConfigGetValue still reads a known key from the config next to the executable and returns the same value as before.